The edit and document-model code is hard to follow because several central types and helpers have opaque names. Examples are the base class every undoable edit derives from, the type that groups several edits into one undo step, the static helper class used for filtering and grouping diagram objects, and the document type returned from a diagram. Anyone reading the delete, move or layer logic has to guess what each one is. These should carry descriptive names everywhere they are used, with no change in behaviour, so the undo/redo paths can be read and maintained.

Today `wLJ` derives from `CL3.fLG`, which is clearly the base of every undoable edit. Its static `PgtI` returns one, and when objects span diagrams it builds a `yLB.RL0` from an empty `CL3.fLG` array. It adds the annotation edit first and then one `wLJ` delete per diagram. Object filtering and grouping go through `CRj.LRw`: `hgYQ` for bounds, `pgYl`/`pgY1` for set differences and intersections, `PgYP` to bucket objects by diagram, `VgYh` to pick out reference objects, and `wgYo` with a long run of boolean flags. `RestoreMasterPackages` casts `Diagram.pFVH()` to `CRD.DRI`. None of these names tells a reader what the thing is, and that is the whole problem here. The logic itself is fine.

The need is readability, so I want to rename the types and members themselves rather than layer something on top. A per-file `using` alias would only help the file that declares it. A thin subclass or wrapper named `EditBase` would break the explicit casts such as `(CL3.fLG)annotationEdit` and the places that construct the composite from arrays of the base type. Renaming in place keeps one type identity. So `CL3.fLG` becomes `CL3.EditBase`, `yLB.RL0` becomes `yLB.CompositeEdit`, `CRj.LRw` becomes `CRj.LogicExtensions`, and `CRD.DRI` becomes `CRD.DesignDocument`. `wgYo` gets the name `Flattened`, since from the call in `PgtI` it probably expands the given objects into a flat set according to those flags. I keep the other helper method names for now and only rename the containing class, which keeps this step reviewable.

Everything that references these names has to move with them. In other places that includes `HQ4.QGvU` and `fGvm`, which return the base edit type and build a composite. It also includes `SGpA` and `xGp6`, which take an edit. The check `ML6.iLH.kgzg` becomes a named validity check, the combining scope `CL3.fLG.bgzu()` gets a meaningful name, and the nested `CL3.fLG.IFH` event-args type has to be referenced through the new outer name. Unrelated UI code in the same sweep also gets clearer names for its container, inline-element, indent and key-helper types. I still need to search the whole project for any remaining references, including reflection or string-based lookups, which the compiler would not catch.

For edge cases, I have to make sure no ordering or semantics shift while touching these lines. The annotation edit must still be added first to the composite, ahead of the per-diagram deletes. `PgtI` should still return null when there are no objects, as its comment says. The bounds capture before and after the edit must still include the edited repeater's rect. `TrackConnectors` must still skip connectors that are already tracked, so the first pre-edit snapshot wins. The `wgYo` call keeps exactly the same argument list (`true, true, false, true, false, false, null`) under its new name.

The `RetainAnn.Children` branch in `PgtI` stays as it is. Only the non-Children path calls the renamed flattening helper, and I should not accidentally swap which branch uses it.

For tests, the build is the main check: every old name should be gone and nothing should resolve ambiguously. Beyond that, I want a behaviour test around `PgtI`. It should confirm that deleting objects across two diagrams yields a `CompositeEdit` holding the annotation edit first and one delete per diagram. It should also confirm that an empty input gives null. A commit/rollback round trip on a delete should restore the objects, their bounds, the master packages and the connector states. A delete that goes through the combining scope should still undo as one step.